The expedition-success screen code that builds each player's report and places the sector-cleared icons is hard to read. Its locals have meaningless names like str1–str4, flag1–flag6, backpack1, empty and returnValue. It is also cluttered with redundant casts and with thresholds written as long widened doubles such as 0.699999988079071. Comments have to explain what each variable means. I want this code readable and maintainable, with names and literals that say what they mean. Everything on screen must stay exactly the same: health and infection bands, colours, text, timing, icon positions and the all-cleared condition.

Right now the report loop builds a gear text and an evaluation text for each occupied player slot. It dims the report with one of two colours when health is zero or below, and staggers each report's blink-in by 0.2 s per slot index. After the loop it works out which layers exist and which are cleared, places up to three sector icons through PlaceSectorIcon with a ref counter, and positions the all-cleared icon at iconsCounter * width. The logic is fine. The problem is that you can't follow it without the comments. color1 and color2 need a comment to say which is dimmed. str2 and str3 are the medical and infection statuses. flag1 through flag6 are the has and clear flags for the three layers. So the plan is to rename: dimmedColor and normalColor, backpack, archetypeName, gearText, playerAgent, medicalStatus, infectionStatus, evaluation, and hasMain, hasSecond, hasThird, clearMain, clearSecond, clearThird. The debug log already prints those labels, so the names will match the log output.

The other clutter is numeric. Thresholds like (double)healthRel > 0.699999988079071 only make sense once you know they are 0.7f widened. Comparing the float directly against 0.7f is equivalent. Widening both sides to double is exact, so the ordering is identical, and a health of exactly 0.7f still does not count as above 0.7. The same holds for 0.3f (0.300000011920929), 0.85f (0.850000023841858), and the exact values 0.5 and 0.0. I'll shorten the comment that explained the widening, and keep the note that exactly 0.7 is not above 0.7.

Several casts are redundant. (uint)10027 and the like can become plain constants, because a non-negative int constant converts to uint implicitly. One thing still needs a look: whether Localization.Text.Get has an int-typed overload. If it does, dropping the cast would pick that overload and could change behaviour. The 10041U-style Format calls already use uint literals and stay as they are. The (float) casts on index and iconsCounter go away because int times float already promotes to float. The (string) casts before ToUpper() results passed to string.Format are no-ops, since ToUpper returns string.

I'm deliberately not restructuring anything. The nested ternary for the infection bands and the four near-identical TryGetArchetypeName calls could be turned into a loop or a lookup table. But that would change the shape of the code, not just its names, and the goal is a change that plainly produces identical output. The order of the three PlaceSectorIcon calls has to stay as it is, because the ref counter assigns each icon's slot. The initial SetColor to the normal colour, with an override only in the zero-or-below branch, also stays.

Edge cases to keep in mind. A null backpack still yields only the header and closing tags. A missing PlayerAgent still keeps the random medical status and the random infection amount. archetypeName is still reused across the four calls and appended only on success. The all-cleared badge still needs all three clear flags and zero checkpoint usage, so a level without a secondary or third layer never shows it.

A test should pin down the band boundaries exactly. Health at 0.7f, 0.5f, 0.3f and 0 should each land in the lower band. Infection at 0.85f, 0.5f and 0 should each land in the lower band, and values just above each should land in the higher one. It should also check the dimmed colour at health zero or below, blink-in times of m_time_playerReports + index * 0.2f, the all-cleared icon at x = iconsCounter * 400, and the badge condition. Nothing outside this file should need to change, because every change is local to the method bodies.